In the LogoLevel setup in Start, the starting coordinates are held in locals named num and num2. These names say nothing about what the values are. That makes the builder calls and the restart offset for the iron, coal and rare branch hard to read. The locals should carry names that make the code self-explanatory.

Start in LogoLevel places the builder with this.b.set(num, num2), using num = -4 and num2 = -10. It then chains moves like west(), north(), south() and places blocks. Later it restarts with this.b.set(num + 4, num2 - 4), which the comment describes as (0,-14). Because set takes the pair in that order and the comment reads the first offset as 0 and the second as -14, num is plainly the x coordinate and num2 the y coordinate. Renaming them to x and y makes the restart offset line up with the comment at a glance.

This is a pure rename. The values and every call stay identical, so the layout the level draws does not change. I only need to update the two declarations and every use in this method. Since the locals are scoped to Start, nothing outside the method is affected. A test, if any, would check that the placed blocks match before and after.